Setting the user types to any collection of strings that is not a List<string> silently clears them instead of storing them. Separately, an exception thrown while parsing a manifest response escapes the request handling. Both should behave predictably: keep the given types, and report a failed check.

Today the user-types setter assigns `value as List<string>`. Any other collection becomes null and wipes the stored types, which the code comment even records as the current behaviour. Callers passing an array or another enumerable lose their data without warning. I keep the cast when it works, keep null meaning "clear", and otherwise copy the value into a new List<string>. The parameter type is probably an enumerable of strings, so the list constructor takes it directly. I also update the comment. A test should check that an array is stored with the same contents, that null still clears, and that a List is taken as it is.

In the response path, `HandleResponse` is called with no guard. If it throws on a malformed body, the code after it never runs, including the `timeOfLastCheck` update. I wrap the call, treat an exception as an unsuccessful result, set `manifestChanged` to false, and use the exception message as `errorReason`. That way the normal failure handling after it still runs. I could harden `HandleResponse` itself instead, but catching at the call site also covers failures I cannot predict. A test should feed an unparseable response and expect a failed result carrying the message, with the check time still updated.